Two faults need fixing. First, the server-availability check opens an HTTP response and never closes it, on both the first try and the retry. Repeated checks probably tie up pooled connections, so later requests can stall or time out. Second, closing the main window while a save is running and answering No leads to a second "save changes?" prompt. If the user answers yes, the window can close before that second save finishes, and the last edits are lost. Both should complete cleanly before anything is dropped.

In the reachability check the code gets a response with GetResponse, then only calls Abort on the request and returns true. The finally block just drops the references. The retry path inside the WebException handler does the same with a 40000 timeout. Neither path closes the HttpWebResponse, so its connection is probably never returned to the pool. With the default per-host connection limit, repeated checks could exhaust it. Abort on the request does not release the response, so the fix is to call Close on the response right after getting it, in both paths, before Abort. I'll keep Abort and update the comment. Wrapping everything in using blocks would also work, but two explicit Close calls are the smallest fix that matches how the code is written. The other request sites probably need the same treatment, including closing webException.Response where it is non-null. Registry keys that are opened and never closed are a similar leak worth fixing alongside.

In the closing handler, when the worker IsBusy and the user answers No, the code pumps DoEvents until the save ends and then calls SaveChanges, which offers to save remaining edits. That save probably starts the background worker again and returns at once, and the form then goes on closing mid-save. I'll add a second DoEvents loop after SaveChanges that waits while the worker is non-null and busy. The null check covers the worker being cleared during teardown. The Yes path stays as it is.

A test should start a save, change the title from the worker's RunWorkerCompleted, then close the form. It should answer No and then Yes to the two prompts, and assert that the saved XML holds the last title.